Two problems turn up when a table design is saved. First, the size check on the column rows stops at the first blank size and reports success, so a bad size in any later row passes unnoticed. Second, when a NOT NULL column of type DATETIME or GUID is added without a default, the rows already in the table should receive that type's initial value. Instead, the initial values for these two types are bare text and are not usable in SQL. Both problems should be fixed so bad sizes are always caught and new columns get usable defaults.

The size check loops over the rows. When a row's size trims to empty, it sets blnRet to true and returns. The comment admits the result: for rows "10", "", "x" the check passes. A blank size only means the row has no size to check, so I skip that row with continue and let the loop go on. The later rows, such as "x", are then still validated, and the example now gives false. I keep the existing behavior for each row that has a value, including the rule that a size has at most two comma-separated parts.

In the initial-value switch, DATETIME returns dt.ToString("yyyy/MM/dd") and GUID returns Guid.NewGuid().ToString(), both unquoted. BINARY already returns "''", so these values are clearly meant to go into SQL as literals. I wrap both in single quotes so they work as string literals. The date still follows the slash separator of the current culture, which the comment notes. GUID still produces a new value on every call. A test should add NOT NULL DATETIME and GUID columns to a table with existing rows and check that those rows hold 0001/01/01 and a value shaped like a GUID. It should also cover a blank size followed by an invalid one.